The file-level banner comments and XML doc summaries across the points editor's partial classes, the download-options dialog and the browser control are worth removing. They restate what the members already say, and in places they describe behaviour only loosely, which can mislead readers. The code should carry only comments that earn their place, with no change in behaviour.

In this partial of Edit_DocumentPoints_ViewModel, a starred banner explains that it holds the online views of the points editor. XML summaries sit on OnlineVideoViews, ShowOnlineVideoOfSelectedParagraphCommand and the private SelectedOnlineVideoBox. Those names already say most of it. The command's summary makes claims about view modes and playlist-only boxes that the getter's body should answer for itself, so a stale summary there would be worse than none. The same pattern repeats in the sibling partials, in the download-options dialog and in CustomCefSharpBrowserControl, so I am dropping the banners and summaries together for consistency.

I am only removing comments. The members themselves stay as they are: the lazy creation of OnlineVideoViews, the command getter and the private box property. Nothing else refers to these comments. One thing still needs a look: if the build produces an XML documentation file with warnings treated as errors, public members without summaries could break it, so I should check that project setting. There is no behaviour to test. A clean build is the check.